Loading the company cache fails, or at least cannot build the company address, because the loader reads a "Casa" column that the empresas data does not have. In that table the Edificio column already holds building/house together. Loading the company's details must work against the real table, for example at startup and on the settings pages, with the formatted address built from the columns that exist.

The cache loader fills the company fields from the first row of `Dados`. Email and WebSite are nulled when blank. `Endereco` is built by joining Provincia, Cidade, rua, Edificio and Casa, each upper-cased, with ", ". Looking at the empresas structure, for example as `RegistarEmpresa` fills it in the new tests (Provincia, Cidade, Rua, Edifico), there is no Casa column. The Edificio field is the combined "Edifício/Casa". Indexing `Rows[0]["Casa"]` on a DataTable without that column throws, so the cache cannot load. I still need to confirm this for every query that feeds `Dados`.

I could add a Casa column to the schema, but the form and the table treat Edificio as both building and house. That would duplicate data. So I keep four parts and drop Casa. I keep the existing behaviour where an empty column still leaves its separator, so ", ," runs can appear. I am not changing the format here. The comment has to say four columns and explain why there is no Casa. Provincia, Indicativo and RazaoSocial stay as they are. A test should load the cache for a company with known Provincia, Cidade, Rua and Edificio values and assert the exact upper-cased four-part string, including a case where one column is blank.